Every test in the JobTests class carries a numeric prefix such as J01_ through J29_ in front of its descriptive name. The numbers add nothing the description doesn't already say. They make test runner output and failure reports noisier, and they imply an ordering that the tests do not depend on. They also get awkward to keep consistent whenever a test is added, removed or moved. Each test should be named by its behaviour alone, so that names stay stable and readable however the set of tests changes.

Right now each [Fact] method in JobTests is named with a "Jnn_" prefix followed by a description of the behaviour it checks. Examples are J01_StartLoadsGameSceneAndOpensHelpOnFirstRunOnly, J14_LoadRebuildsTheLevelAndSlotOneLoadsAtStart and J29_NoColoringKeepsTheColour. The description carries all the meaning. The prefix is only a running index.

The index is a problem for a few reasons. xUnit does not run facts in name order by default, so the numbers suggest a sequence that doesn't exist. Readers may assume J05 relies on state from J04. As far as I can tell, each test calls Start() itself and sets up its own objects through Place, so they look independent. The prefix also clutters every line of test output. And it creates busywork: adding a test between two others means either renumbering or accepting gaps and out-of-order numbers.

The simplest fix is to drop the "Jnn_" prefix and keep each descriptive name exactly as it is. I considered a few alternatives. Keeping the numbers in a trait or display name would keep the ordering idea alive, and I don't want that. Grouping tests into nested classes by feature area is a bigger restructuring than this needs. Changing the descriptions themselves would lose wording that already reads well. So only the prefix goes.

Before renaming, I need to check that the bare names stay unique within the class. Reading through them, they are all distinct, for example DeleteModeRemovesTappedObjectsButNotTheGround versus DeleteAllClearsTheLevel, and SpeedSliderSetsTimeScale versus SoundToggleIsKeptAndRestored. I also need to check that no bare name clashes with a member inherited from GameTest, such as Start, Place, Find, Do, On or Camera0. None of the new names match those. The local function Inset inside the layout test is unaffected.

Nothing else in this file references the test names, since the bodies call helpers rather than each other. Other places might refer to tests by their full names, such as CI filters, filter expressions in scripts or documentation that lists "J18" and the like. I still need to search the project for strings like "J0" or "JobTests.J" and update any hits. If a build filter uses one of these names, it will silently match nothing after the rename.

No new test is needed, because behaviour is unchanged and every method body stays the same. The check is that the project builds and the test runner finds the same 29 facts in JobTests as before, now listed under their bare names, all with the same outcomes. If the count changes, a method lost its [Fact] attribute or a name collision broke compilation, and that is what I should look for.